The summary comment on the Timer class is wrapped unevenly: its first line runs much longer than the others, so it reads badly beside the surrounding code. I want the comment reflowed to a consistent width, with the same wording and the same described behaviour.

The summary says the timer counts up by frame time while Running, scaled unless UnscaledTime is set, and fires OnTimer when it reaches Time. With Repeat it wraps; without it, it rewinds to 0 and turns Off. Setting _state to On starts it on its next Update, and a Time of 0 or less never fires. The text is right. Only the layout is wrong: the first line carries "fires OnTimer when it" well past where the other lines end, probably because the "(scaled unless UnscaledTime)" note was added without rewrapping.

I will reflow the whole paragraph rather than just break that one line, so every line ends at a similar width and none is left short. I am keeping the wording exactly as it is, including the "Counts countdown up" phrasing. The reflow touches no code, so Timer's Time, Repeat, UnscaledTime and _state, which the scene setup code sets directly, stay as they are. There is no behaviour to test. The file only needs to compile and produce the same summary text.